When a match screen finishes its state while the UI screens are being updated (for example, the relay's last effect finishes playing), the game state changes right away. Screens that have not yet updated this frame then see the new state. The state change should wait until every screen has processed the current frame.

SetGameState applies the new state immediately unless enqueue is true. Otherwise it pushes onto queueState and returns. In the update method, gameModule.Update, gameInterface.OnUpdate and then gameModuleUI.Update run in turn with gameState. A UI screen that ends its state from inside gameModuleUI.Update calls SetGameState without enqueueing. That switches the state partway through the UI pass, so later screens get an inconsistent frame.

I'd rather not make every screen pass enqueue=true. The callers are spread across screens and are easy to miss. So I'm adding a bool, updatingUI, that is set around gameModuleUI.Update in a try/finally so it resets even if a screen throws. SetGameState then treats updatingUI like enqueue. I'm assuming the existing queue is drained at the start of a later frame, which still needs a look. A test should end a state from a screen's update and check that every screen sees the old state that frame and the new one on the next.